The test that has a second user, Anna, add a "Desserts" category to a copied price list builds that category with a Name attribute. Real price list XML probably does not describe categories that way, so the update may not carry a category at all. The test should add a category in the price list's real format so it actually covers that path.

The test parses the menu's PriceListXML into a copy and appends a Category element. It then zips the copy and sends it through StartUpdateTextMenu as Anna, then calls FinalUpdateTextMenu with an empty byte array. The appended category carries only a Name attribute. The price list format most likely gives each category an OID attribute and a child name element instead. If so, the parser would either ignore the new element or read it as a nameless category. The test would then check an update that holds no real new category, and a pass would prove little.

I will build the element the way the format expects, with OID "2" and a name child holding "Desserts", and leave the rest of the flow alone. Still to check: that "2" does not clash with an OID already in the copied document, and that the element name "name" has the exact casing the parser wants. Nothing outside this test needs to change. The later assertions should confirm that Desserts shows up after the update.